The generated Texture2D and Texture2DArray node classes pass their op-flags argument to GlyphNode as a cast of GlyphOpFlags.MemberMethod, while every other argument is a plain literal. These declarations should carry the raw numeric value, with each node's flags and behaviour unchanged.

Right now each generated node, such as GlyphTexture2DArrayApply, passes (int)GlyphOpFlags.MemberMethod as the fifth positional argument to GlyphNode. Every other argument in that call is a literal number, bool, string or null. Because of that one cast, each generated file depends on the enum member being reachable by that name. I'd rather not add an alias or import to keep the enum reference working. Emitting the plain value 8 matches how the rest of the attribute is written. It also makes the files depend only on the attribute's int parameter. The risk is a silent change of meaning, so before I rewrite them I have to confirm that MemberMethod really evaluates to 8.

The same pattern appears across many node files. Several others use the same cast: Texture2DArray Depth_Get and Format_Get, GetPixels, and the Texture2D SetPixel, SetPixels, SetPixels32, Resize, ReadPixels and UpdateExternalTexture nodes. Files with several overloads, such as Resize and Resize_1, need every attribute changed. WhiteTexture_Get reads a static property yet carries the same flag. I'll keep its value identical and not reclassify it here, because this is meant to be a value-preserving rewrite. The generator that emits these files probably needs the same adjustment, or the next regeneration brings the cast back. A test should use reflection over every GlyphNode-attributed class in the namespace. It should assert that the flags value is unchanged and still equals 8 where MemberMethod was used before.